Each small code-built dialog repeats the same setup. In PercentRateDialog the constructor sets the fixed border, hides the maximize and minimize boxes, keeps the dialog off the task bar, centres it on its parent, sizes it to its contents, and adds an OK and Cancel button row that answers Enter and Esc. GroupDialog, PawnForm, ClaimHistoryDialog and FinanalizDialog carry the same block. The copies should be merged so the dialogs look and behave alike and stay that way when one of them changes.

Today the constructor of PercentRateDialog sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to False and StartPosition to CenterParent. After building its TableLayoutPanel and the "Рассчитать" button, it makes a "Отмена" button with DialogResult.Cancel. It puts both buttons in a right-to-left FlowLayoutPanel docked to the bottom and adds the layout and the button panel to the form. It then wires AcceptButton and CancelButton and sets AutoSize with GrowAndShrink. GroupDialog, PawnForm, ClaimHistoryDialog and FinanalizDialog repeat that block almost word for word, so a fix to one silently misses the others.

I'm putting this into one shared helper, a DialogLayout class in the CreditorClaims namespace with an Arrange method that takes the form, the layout and the OK button. Internally it splits into MakeFixedDialog (border, boxes, centring, autosize) and AddButtons (the Cancel button, the panel, Accept/Cancel wiring). The Cancel button is created inside the helper because every dialog uses the same text and result. The OK button stays with the caller because its text, its Enabled state and its Click handler differ. ShowInTaskbar is set in Arrange instead of MakeFixedDialog, so a dialog that needs to appear on the task bar could still reuse the fixed-dialog part. FinanalizDialog calls it with the namespace prefix, probably because it lives outside that namespace.

The order matters. AddButtons adds the contents before the bottom-docked panel, as the old code did, so the Fill docking of the layout should come out the same. A test should check that Esc sets DialogResult.Cancel, that Enter triggers OnOkClick, and that the dialog still stays open on a wrong rate or wrong dates.